On Linux under Mono, the buttons in SettingsForm that open the log file and the calendar data folder fail with an error. On Windows they open fine in the registered program. They should open the same way on Linux, through the desktop's default opener, so the app works off Windows.

Right now SettingsForm hands the log file name, and the quoted calendar data directory, straight to System.Diagnostics.Process.Start. It relies on the Windows shell to find the registered handler. Mono on Linux does not do that for documents, folders or URLs and throws a Win32Exception. The same bare Process.Start pattern repeats across many forms, so I'd rather not patch each call site with its own platform check. Instead I'm putting one shared helper in ClsAtFileIO and routing these two calls, and the others, through it.

The helper still tries Process.Start first, so Windows behaviour does not change. It only falls back to xdg-open when the exception is a Win32Exception and the platform is Unix. The quoted-folder case matters here: the surrounding quotes must be trimmed, and backslashes turned into slashes when there is no scheme. A missing path must still throw, as before. A test should cover a quoted folder and an unquoted file, each opening through xdg-open on Linux.